In the Excel add-in, hiding the last column of the metadata sheet can fail, and the cleanup that releases a column range can act on an object that is not a COM object. The sheet should be built reliably, and Excel should still be released when the range is not a COM object.

The sheet-building code takes the last column index from mySheet.Columns.Count and sets a lowercase hidden property on the column it gets back. That call is resolved late, at runtime. Excel's Range exposes Hidden with a capital H, so the lowercase name probably either fails when it runs or behaves differently depending on how the binder matches the name. I want the exact casing used by the interop model, so the column is hidden every time. Elsewhere, the finally block releases oColRange whenever it is non-null. If it holds something other than a runtime callable wrapper, ReleaseComObject will probably throw from inside the finally, and that exception would hide the real outcome of the try.

The simplest guard is to also require Marshal.IsComObject before releasing. This keeps the release for real COM wrappers and quietly skips anything else. I prefer that to catching the exception, because a catch would also swallow genuine release errors. The changes that go with this one in other files include a FunctionResult.SUCCESS rename. A test should check that the last column of the generated sheet ends up hidden, and that the cleanup path does not throw when oColRange is null or is not a COM object.